This file reaches the data-access helpers through a `Data.` prefix (`Data.TDArchiveData`, `Data.UserData`). Other business code calls them unqualified, e.g. `UserData.GetUserSchool`. The calls here should reference them the same way, so the code reads consistently and still builds against the data-layer types.

Today the export builder gets its archive id from `Data.TDArchiveData.GetValidArchives(...)`, taking the `ID` of the first result. `GetNSchoolName` loads the school through `Data.UserData.GetUserSchool(userID, userID)`. Other files in `SelteRia.Business` already write `UserData.GetUserSchool(...)` with no prefix. So the `Data.` qualifier here is the odd one out, and it may no longer resolve if these helpers are meant to be reached through a using directive. I'll drop the prefix on both calls rather than fully qualify them everywhere else. That matches the existing style and keeps the long archive lookup line a little shorter.

The arguments, the `TDSContext` construction and the `FirstOrDefaultAsync().ID` access stay exactly as they are, so behaviour shouldn't change. I still need to confirm this file has a using directive or namespace placement that makes `TDArchiveData` and `UserData` resolve to the intended types, with no clash against another class of the same name. A test should check that the project compiles and that the generated files keep the same contents, including the unquoted "School Name" header.